Under CSA A23.3-19, the steel strength of a rectangular slab anchorage comes out too high. Clauses D.6.1.2 and D.7.1.2 require the factored resistances to be φs·Nsa·R and φs·Vsa·R. Today the R factor is dropped, so steel tension and shear capacities are overstated by 1/0.80 and 1/0.75 for ductile steel. That is unconservative. Steel resistances under CSA should carry both φs and R. A test should run a CSA design that checks the factored values, since the existing tests only run ACI 318-19.

ComputePhiSteel returns the steel φ. For ACI it returns 0.75 or 0.65 for ductile steel and 0.65 or 0.60 for brittle steel, with r set to 1.0. For CSA it sets r to 0.80 or 0.75 for ductile steel and 0.70 or 0.65 for brittle, then returns a bare 0.85 and passes R out through the out parameter. The steel capacity is probably just φ times the nominal strength, so R never reaches it, and the CSA steel resistances come out as φs times the nominal strength alone. One fix would be to multiply by r at each caller. I prefer to return 0.85 * r from ComputePhiSteel, so every caller gets φs R with no further change. I still keep r as the out value, because some code may report R on its own. I also need to check that no caller already multiplies by r. If one does, the new return value would apply R twice.

The slab test helper in this file always opens the template as ACI 318-19, so no CSA case has ever run here. I'll give Calculate a method code and a method name, with defaults of 40 and "ACI 318-19", and pass them on to OpenTemplate. The fixture also needs IsNewDesign set to true. Without it, the template's own method would override the one I ask for.

The test uses f'c = 4,500 psi, a 9 in. slab, an edge 6 in. out from the +x anchors, N = 2,500 lb and V = 700 lb. It should check a steel tension capacity of 0.85 × 11,615 × 0.80 = 7,898.2 lb and a steel shear capacity of 0.85 × 5,080 × 0.75 = 3,238.5 lb. Those values show that R is applied exactly once in each case.